Every mDNS address reply currently rebuilds the entire service dictionary, even though only one service's address list changes and the set of services stays the same. That is needless work for each reply on a busy network. Address updates should leave the service collection itself alone.

In OnQueryReply, when an address arrives for a known service, I build a fresh list, sort it and assign it to item.Addresses, so anyone already holding the old list never sees it change. Right after that, though, I also copy ServiceList into a new Dictionary. That copy does not add or remove any service. And because item is probably a reference shared by the old and new dictionaries, anyone holding the previous ServiceList sees the new Addresses through the same item anyway. So the copy costs an allocation per reply and gives no isolation. Replacing the dictionary still makes sense when services are added or removed, which is probably handled elsewhere and needs a look, but not here.

I'll drop the copy and say in the doc comment that the address list is replaced rather than changed in place, as ServiceList is. ChangedService still fires. A test should check three things after an address reply. The ServiceList reference stays the same. The item's Addresses is a new, sorted list. The event is still raised.